The ToolWindow auto-hide and dock commands call layout service methods whose names, yuX and VMf, say nothing about what they do. The layout service methods should carry names that state their behaviour, so the command wiring reads clearly and is easier to maintain.

Right now AutoHideCommand in ToolWindow calls DockSite?.LayoutService.yuX(this, null), and DockCommand calls VMf(this, DockingWindowState.Docked, null). Neither name tells a reader what happens. The layout service is getting descriptive names across the board. yuX becomes AutoHide, and its body raises the auto-hiding event using GetAutoHideSide when no side is given. The Docked call goes to SetState, which other callers already use with an array of windows. It probably also needs a single-window overload taking a DockingWindowState and a nullable argument; I still need to confirm that one exists with that shape.

The job is purely renaming. The lambdas, the null-conditional on DockSite, and the CanAutoHideResolved and CanDockResolved predicates all stay as they are. The other call sites have to change together with this file: DockingWindow.Activate, the float call in the container base, and the DockSite drag and menu code. Otherwise the build breaks. A test only needs to check that the commands still auto-hide and dock a tool window and still respect their can-execute flags.